Several factory methods in the AST factory refer to the keyword and punctuator enums by their bare names, `Keyword.X` and `Punctuator.X`. These are methods such as ParenthesizedJoinedTable, XmlQuery, XmlTableFunction and the CREATE/ALTER/DROP grant builders. Inside a class whose members include `Keyword(...)` and `Punctuator(...)` methods, those bare names are ambiguous, so the code is fragile or fails to build. I want every such reference to resolve to the enums of the Miberia.AnsiSql.AST namespace. Behaviour must not change: the same tokens, the same order, and comments attached exactly as now.

Today each convenience factory method builds its fixed tokens by calling `Instance.Keyword(Keyword.Something, comments)` or `Instance.Punctuator(Punctuator.Lpar, comments)`. It then hands the tokens to the matching `Create...` method. ParenthesizedJoinedTable, for example, passes an opening and a closing parenthesis that both carry the same comments. XmlPassingClause adds BY only when the resolved `by` value is true. XmlTableFunction adds the comma only when `comma` resolves to true, falling back to xmlTableFunctionCommaDefaultValue when it is null. None of this logic is what I am after. The problem is the simple names `Keyword` and `Punctuator` used as enum qualifiers.

The factory exposes methods named `Keyword` and `Punctuator`, and I call them through `Instance`. When C# looks up a simple name inside a class, a member with that name is probably found before the enum type in the enclosing namespace. `Keyword.Partition` then means "member access on a method group", not "enum member", and it fails to compile or resolves fragilely. The sibling files of this factory show the same pattern and are being fixed the same way. That suggests the clash comes from the shared partial class rather than from one method.

I will qualify each use as `AST.Keyword.X` and `AST.Punctuator.X`. From inside `namespace Miberia.AnsiSql.AST`, the name `AST` resolves through the enclosing `Miberia.AnsiSql` namespace to the AST namespace. That sidesteps the member lookup entirely. I considered `global::Miberia.AnsiSql.AST.Keyword`, which is the most robust form but makes already long single-line calls harder to read. A using alias for the enum is another option, but this file may be one of several parts of a partial class, and an alias would have to be repeated and kept consistent in each. The short `AST.` prefix is what the other files of the factory adopt, so matching it keeps the code uniform. I should still confirm that nothing in the class or its bases is itself named `AST`. Such a member would capture the prefix in the same way.

Edge cases are mostly about not disturbing behaviour. The enum member names stay spelled as they are, including `Aas` and `Xmltable`. The comment above AsNamePostArgument already explains the `Aas` spelling. Every call keeps passing `comments` to each token. So in XmlQuery the keyword and both parentheses still all carry the comments, and in multi-keyword grants such as CreateExternalProcedureGrant each keyword gets them. The null fallbacks stay untouched: empty sequences, `Instance.JoinColumnReferenceList()`, and `Instance.ParenthesizedExpr()`. So do the conditional BY and comma tokens.

Beyond this file, every other part of the factory that uses the bare enum names has to be qualified the same way. That includes the DROP grant builders and AssignDefault, as well as DeclarationItemWithSemiColon, DeclareStatement and AsSubqueryClause. Otherwise the build still breaks elsewhere. I should search the whole factory for remaining `Keyword.` and `Punctuator.` qualifiers used without `Instance.` or `AST.` in front. Generated or templated sources that emit these files probably need the same adjustment, or the fix will be overwritten.

For tests, the first check is simply that the project compiles. Beyond that, I want tests that pin down the output of a handful of these methods. ParenthesizedJoinedTable should yield Lpar and Rpar punctuators, both carrying the given comments. XmlTableFunction should yield a comma only when `comma` resolves to true. CreateExternalProcedureGrant should yield CREATE, EXTERNAL and PROCEDURE in that order. XmlPassingClause with `by` null should follow xmlPassingClauseByDefaultValue. These tests confirm that the qualifiers resolve to the intended enum values and that nothing about token order or comment placement shifted.